The timeline item view model no longer builds against the current shared code. The timeline item type and playback behavior enums now use different member names, the property-notification base class takes names rather than lambdas, and the theme brushes are not found under the short name the file uses. Please bring this view model in line with those APIs so the timeline compiles again. Nothing should change for users: items keep the same colors, the same durations per playback behavior, the same fill-to-next behavior, and the same change notifications.

Today this view model decides how an item looks and how long it lasts from its `ItemType` and, for media, from the transport's `PlaybackBehaviorType`. It distinguishes audio and visual media to pick a background brush. It subscribes to transport changes for media items. It maps play-once, loop-forever, loop-a-number-of-times and loop-for-a-time onto a duration and a `FillToNextItem` flag. It links `TimelineItemInfo` properties to its own through `LinkProperties`, and its setters go through `SetValue`. All of these calls still use the older forms. They pass expression lambdas to `LinkProperties` and `SetValue`, use the member names `MediaAudio`/`MediaVisual` and `Once`/`LoopForever`/`LoopMultiple`/`LoopTime`, and refer to brushes through a bare `Themes.Brushes`.

The shared types have moved on. The other timeline code already filters on `TimelineItemType.AudioMedia` and `VisualMedia`. The media playlist falls back to `PlaybackBehaviorType.Stop`. `TimelineItemInfo` switches on `LoopForCount` and `LoopForTime`. So I rename the cases here one for one: `Once` becomes `Stop`, `LoopForever` becomes `Loop`, `LoopMultiple` becomes `LoopForCount`, and `LoopTime` becomes `LoopForTime`. Each case keeps its body. `Stop` still returns the in/out duration without filling. `Loop` returns the in/out duration and fills to the next item. `LoopForCount` multiplies the in/out duration by `LoopCount`. `LoopForTime` returns `LoopTime`. The switch still has no default branch, and I leave that as it is.

For the base-class helpers I call `LinkProperties(nameof(TimelineItemInfo.X), nameof(Y))` for the four links (group name, group color to background, slide time to start time, name). The setters for `FillToNextItem`, `Item` and `NamePattern` become `SetValue(nameof(Prop), ref _field, value, ...)`. The callbacks that raise `Name` after `Item` or `NamePattern` change stay the same. `Item.PropertyChanged += RaiseLinkedValues` stays too. I pass the public property name, not the field. The old lambdas pointed at `_fillToNextItem` or `_item`, and the notification has to carry the names bindings listen for.

I fully qualify the brush lookups as `Pro.UI.Themes.Brushes`. Inside the `ProPresenter.ViewModels.Timeline` namespace the bare `Themes` probably no longer resolves to the UI themes, since a `ProPresenter.DO.Themes` namespace now exists. A using alias would also work. Qualifying the three call sites is smaller and reads plainly. I keep the same brush keys: ungrouped thumbnail, visual media and audio media.

I considered replacing the duration switch with the new `TimelineItemInfo.Duration`, which computes the same value. But the switch here also sets `FillToNextItem`, and `Duration` falls back to one minute for non-media entries, which this code may not want. So this stays a rename-only change. Folding the two together can come later. The other call sites, such as the factory now taking a `TimelineItemNamePattern` and `ToCue` losing its argument, belong to the other files. I should still check that nothing else in the project uses the old enum names.

A test should pin down the behavior that could silently drift. An audio media item gets the audio media brush and a visual media item gets the visual one. For each playback behavior the duration and `FillToNextItem` come out as before: a loop-for-count case with a 10-second range and a count of 3 gives 30 seconds, and only `Loop` fills to the next item. Changing `GroupName`, `GroupColor`, `SlideTime` or `Name` on the underlying `TimelineItemInfo` raises `GroupName`, `Background`, `StartTime` and `Name` on the view model. Setting `NamePattern` raises both `NamePattern` and `Name`.